The extension product type editor loses work and crashes in several ways. When saving, a row whose save fails drops out of the grid, so the user's pending edit vanishes. If two new rows fail in the same save, the error collection throws. Cancelling the edit dialog on a row that was already added or modified quietly marks it unchanged, so it never gets saved. Creating a new link when the product or extension type list is empty crashes. Failed rows should stay visible and pending, all errors should be reported, cancel should not discard earlier pending changes, and an empty list should not crash.

In the save routine, newList begins with only the rows whose ObjectState is Unchanged. Each modified row is then sent, and only a successful row is handled in the else branch. A failed row only goes into the errors dictionary, and that dictionary is keyed by type.Id.ToString(). So a failed row never goes back into the list, and the user's pending edit disappears from the grid. Also, new rows all carry Id 0, so a second failing new row hits the same key and errors.Add throws.

For the dictionary, I want to keep keying by Id, since whatever consumes errors probably expects that shape. I'll check for an existing entry with TryGetValue and AddRange the new errors onto it, and only Add when the key is missing. That keeps every message. The cost is that failing new rows share one "0" entry, and the code comment will say so. Right after that I add the failed type to newList as is, still holding its Added, Modified or Deleted state, so a retry picks it up again. A failed Deleted row reappearing is acceptable, because the delete did not happen. The comment above newList also needs updating, since failed rows are now re-added.

RowDoubleClick sets the row to Unchanged when the dialog returns null or Cancel. That throws away a state the row already had before the dialog opened, for example Added on a new row that is not yet saved. I'll capture previousState before opening the dialog and restore it on cancel. The existing caveat stays true: edits made to the object inside the dialog are not reverted. That is a separate problem and I'm leaving it out of this change.

HandleNewEvent calls FirstOrDefault().Id on both ExtensionTypes and Products, which throws when either list is empty. Using ?.Id ?? 0 leaves that Id at 0 instead, and the summary comment should say that now. Tests should cover these cases: two failing new rows in one save give one key whose list holds all the errors, and both rows stay in the list with their state unchanged. A cancelled dialog on an Added row leaves it Added. HandleNewEvent with empty lists does not throw and produces zero Ids.